Rei's effects code repeats the same blue as a bare colour literal in two places: the goo overlay material tint and the Blue palette colour. If someone retunes one, the other silently drifts. The static glow material used for the toon-style flash also has a generic name that hides that it belongs to the toon build path, and a couple of nearby locals in related effect files are vaguely named or do redundant work. I want this tidied so the shared blue is defined once and names say what they hold. Nothing should change visually in game.

Today the overlay setup tints GooOverlay by writing new Color(0.2f, 0.55f, 1f, 1f) into whichever of _TintColor or _Color exists. PalColor separately returns new Color(0.2f, 0.55f, 1f) for Pal.Blue. Those are the same colour, since a three-argument Color has alpha 1, but nothing ties them together. The fix is to have both read the class's existing BoostBlue colour. Before doing that I need to confirm BoostBlue really is (0.2, 0.55, 1, 1). If it differs even in alpha, the goo overlay or every Blue-palette effect would shift, and this is meant to be a pure cleanup. I am leaving the other palette entries as literals. They are used once each, and pulling them all out would widen the change for no gain.

The static glowMat field is set only inside the toon build routine, which takes a glow material, and it is read only in the burst effect to decide whether to add the "flash" particle system. Renaming it to toonGlowMat makes that ownership clear. The null check stays as it is: if the toon path never ran, the flash is still skipped. The comment next to that check needs the new name too. I should also search the rest of the class for any other glowMat references so nothing is left pointing at the old name.

In the related files, the trail reveal computation's reveal1 becomes revealAlpha, since it is the alpha factor multiplied by fade. The visual-prefab recolour loop keeps a local Color only to read its alpha, so it can read main.startColor.color.a directly. The zero-alpha-to-1 fallback stays. There is no behaviour to pin beyond equivalence. A check worth keeping is that PalColor(Pal.Blue) equals BoostBlue and that GooOverlay's tint matches it after setup.